In the eye tracker's gaze-on-target check, the point we compute is named as if it were in world space. It is really the gaze point relative to the target, in canvas units. Please give it a name that matches what it holds, so later readers do not misread the units or the space.

The hit test subtracts the target's localPosition from the canvas-space gaze point. The result is an offset in the target's local frame. It is clamped against targetRect's xMin/xMax and yMin/yMax, and the distance from the clamped point is compared with gazeRadius. Yet the variable is called worldSpacePoint. That contradicts the comments beside it, which say localPosition matches canvas space only when the parent is the canvas, and that gazeRadius is in canvas units, not meters. A reader trusting the name could feed in world coordinates or a radius in meters.

I'll rename it to targetLocalPoint and leave the math as it is, so behavior is unchanged. The assumption that the parent is the canvas remains and is already documented. It's worth checking whether other code or docs elsewhere describe this point or gazeRadius as world space, since the same confusion may show up there. A test isn't really needed for a pure rename, though an existing hit test inside and outside the rect should still pass.